The variable names in GetAndProcessHighPriorityTransaction make the exchange loop hard to follow. The value that carries task state between packets, where zero ends the exchange, is called bytesComminicationLen, although it is not a length. The count of bytes received is called toSend. The count of bytes sent is just res, and there are similar vague names like res3 and tmpLastResult. Anyone debugging retries or preamble handling has to decode these names first. The locals should be named for what they hold, and the scheduler's behaviour must stay exactly the same.

Here is what the method does today. For each packet it asks the task to fill SndBuf through WriteCommandToSndBuf, passing a ref int it calls bytesComminicationLen. It sends the buffer, waits for an answer, and reads either a fixed-size block plus an optional extra block, or whatever Receive returns. It then hands everything to ProcessAnswer. That ref int is saved in tmpLastResult before the retry loop and restored at the start of each attempt. It is forced to zero once the three attempts run out, and the outer do-while stops when it is not greater than zero. The comments in the loop already say it is "task state carried across packets". So its name, which suggests a byte length, is simply wrong.

The other names are just as misleading. toSend holds the number of bytes read back from the device and is what goes to ProcessAnswer and the PacketReceived log event. res holds the result of Send, is compared with bytesNeedWrite, and is reduced by preamble.Length before ProcessAnswer sees it. res3 is the result of ReceiveNext. The confusion comes only from naming. No logic is wrong, so the fix is a rename of locals and nothing more.

I'll use trNumber for the carried state, savedTrNumber for its snapshot, bytesSent for the Send result, bytesReceived for the total handed to ProcessAnswer, and bytesRead for each ReceiveNext result. I'll also update the comments that mention the old name, so that the retry and loop-exit explanations stay true. I could have left the names and added more comments. But the comments already describe the value correctly, and a name that contradicts its comment is exactly what trips readers. Pulling the attempt state into a small type would be a larger change with real behavioural risk, and this is meant to be a no-op. I'm not touching the task's interface either. Whether its parameter names for this ref argument should also change needs a separate look, because that reaches into every task implementation.

I have to be careful around the extra read. After the first ReceiveNext, bytesRead is the fixed block's length, and it is used as the write offset for the second ReceiveNext. It is then overwritten with the result of the second ReceiveNext and added to bytesReceived. That is the same reuse res3 had. I'm keeping it exactly, not "fixing" it into a separate variable, so the offsets and totals are unchanged. Similarly, GetLastDataBlockSize must keep getting the saved state for this attempt, now savedTrNumber, and not the possibly modified trNumber. In the preamble path, bytesSent is decremented after the preamble is stripped. So the name now means "bytes of the request as the task built it" when it reaches ProcessAnswer. The nearby comment already says this, and the value is unchanged.

Nothing outside the method should need to change. The _exchange callback and the task methods receive the same values in the same positions, and all the renamed identifiers are locals. I'll still search the method for any leftover use of the old names, especially in parts of the loop I'm not focusing on, so it compiles cleanly.

Because behaviour must not change, a useful test would use a fake IO channel and a fake task. It should check that ProcessAnswer receives the sent length minus any preamble and the received total including the extra block. It should check that each retry restores the carried state to its pre-attempt value. And it should check that after three NoAnswer or DataError results the carried state is zero and the outer loop ends. That pins down the semantics the new names are meant to describe.